In the throw routine of PlayerController, the list that gathers the bullets made in one throw is named as though it holds things waiting to be destroyed. Its loop variable is named as if it were a script. Both names mislead readers about what the collection is for. I want them renamed to say plainly that these are the bullets thrown in this volley, with no change in behaviour.

The throw code builds an ArrayList called needDestoryArr. For each of MuchBullet iterations it instantiates a "Gold" bullet and adds it to that list. It then loops over the list with a variable called needScript and calls Physics.IgnoreCollision between each earlier bullet's SphereCollider and the new one, so the volley doesn't knock itself apart. Later in the same method the list is cleared before gotoState(-1). Nothing is ever destroyed through it, and the elements are GameObjects, not scripts. So both names are wrong. "Destory" is also misspelled, which makes the identifier harder to search for.

I'm renaming the list to thrownBullets and the loop variable to thrownBullet. The new names describe what the objects are and the scope they live in, one throw. I'm keeping the untyped ArrayList and the foreach cast to GameObject as they are. Switching to a typed List<GameObject> would be nicer, but it goes beyond a pure rename. The list is a local, so only the declaration, the Add, the foreach and the Clear need updating within this method. Because it's behaviour-neutral, there's nothing new for a test to pin down. Compiling cleanly and a throw still ignoring intra-volley collisions is enough.